Deserializing a class with a List property breaks when the dictionary entry for that property's code holds something other than exactly an object[], such as an int[] or a List of values. Any enumerable collection in that entry should fill the list, so protocol objects with list members round-trip.

For each List<T> property, the compiled deserializer assigns a new list and reads the dictionary entry at attr.Code. It then applies Expression.Convert to object[] before looping with an object loopVar and calling Add. That cast only succeeds when the stored value is null, really is an object[], or is a reference-type array that is covariant to it. A value-type array like int[], a List<T>, or any other collection throws InvalidCastException at runtime.

I could special-case array types, but the element type on the wire is not fixed. So I will treat the value as System.Collections.IEnumerable and call Enumerable.Cast<object> through Expression.Call. That gives an IEnumerable<object> regardless of the concrete collection, and it boxes value-type elements.

The loop that consumes objs then has to work over IEnumerable<object> rather than an array. I still need to check how it enumerates, and change it if it uses array length or indexing.

A null entry behaves differently: Cast throws rather than passing null through. That edge needs a look.

Tests should deserialize list properties built from int[], List<int> and object[], and check the element values.